Kill messages do not say who scored the kill, so deaths cannot be credited to a fighter. Status-change messages also need an extra value. This controller's calls must keep compiling and report correctly, including deaths that have no attacker.

In this controller, the add-HP timer path checks whether damagemanager.ObHP has dropped to zero or below. If it has, it sends the kill once, clears timer_AddHP and returns. The end-of-super path hides the super VFX and, when connected, sends a NORMAL status for the main player or an AI. Both network senders now take an extra int, so both calls have to change. The kill sender now takes the killer's id. A death from the HP timer has no attacker, so I pass -1 as a "no killer" value and do not guess an attacker. The receivers still need a look to confirm they skip crediting anyone when the id is -1.

For the status change, I pass 0 as the second value. It probably means the not-invisible state, since InvisiableStatus.NORMAL is 0 and receivers treat 1 as forced invisible. That fits leaving super mode.

Other callers of both senders must also be updated. A test should pin down three things. An HP-timer death sends -1 exactly once and still clears the timer. Ending super mode sends NORMAL with 0 only when connected, and only for the main player or an AI.